Applying a thickness preset rebuilds the whole project state by hand, listing every field of ProjectState in order. It is brittle: any field added to the state, or a change in constructor order, breaks it or silently drops data. Only the sheet stocks should change. Separately, the update check should be callable without spelling out the manual flag.

The preset handler today calls Session.Execute with a lambda that constructs a new ProjectState positionally. It passes s.Parts, the remapped SheetStocks, and then Technology, Nesting, PurchaseNumbering and Layout. The only real change is SheetStocks: each stock whose ThicknessMm differs from the target by 1e-6 or more is copied with the new thickness, and the unlinked counter is incremented. Rewriting this as `s with { SheetStocks = [.. ...] }` keeps every other field untouched automatically, whatever ProjectState gains later. It also stops depending on argument order. The counter still fills during enumeration inside the lambda, because the collection expression materialises the sequence just as ToList did. So reading unlinked after Execute stays correct. I need to check that SheetStocks accepts a collection expression, meaning its declared type is a list or an interface over one.

CheckForUpdateAsync gets `manual = false` as a default. The command still passes true explicitly, and any automatic caller can omit it. A test should pin down that applying a preset leaves Parts, Technology, Nesting, PurchaseNumbering and Layout identical. Only mismatched stocks should get the new thickness, and unlinked should count exactly those stocks.